On the commissions page, the Export and Print buttons do nothing when clicked. Export should download a spreadsheet of the rows that match the filters as they were posted. Print should show the broker's PDF report for the selected month and year, and if no period is chosen it should only show a message.

The event dispatcher compares sEvt against each known user event name, such as 'REMOVEDYNAMICFILTERS3' and 'ADDDYNAMICFILTERS1', and calls the matching routine. It has no branch for 'DOEXPORT' or 'DOIMPRIMIRINFORME'. So when the buttons post those event names, nothing matches and no routine runs. The handlers E192D2 (export) and E202D2 (print) are being written in the event code. What I need here is two more else-if branches in the same chain, in the same StrCmp style, each calling its handler. I'm placing them before 'ADDDYNAMICFILTERS1' so they follow the existing numbering order.

The tests should cover both paths. For export, post a USD filter together with 'DOEXPORT'. The browser should end up on an xlsx file whose rows are only the USD invoices. This checks that the grid state is saved before the export runs. For print, posting with no month should only produce the "Seleccione el mes y el año del informe" message, and the report should not be called. Posting with month 5 and year 2019 should return an iframe holding a base64 PDF for that broker and period.